The method that reads the body of a w:p element is called ReadFieldText, yet it is used for every paragraph: body paragraphs, table-cell paragraphs, text-box paragraphs, and the del/ins revision wrappers, as well as the text shown for a field. The name misleads anyone reading the parser. It should be renamed to say what it does, with no change in behaviour.

ReadFieldText reads a paragraph's child content until that element's end tag. When it meets del or ins it sets c_BSX to c_HXA.B or c_HXA.C, calls itself with the same paragraph so the runs are added inline, and then sets c_BSX back to c_HXA.A. Its callers include the "p" case that builds a paragraph through c_EUX, the cell "p" case that uses cell.AddParagraph, text-box body paragraphs, simple-field display text, and the complex-field path that wraps it in a c_VXA delegate passed to c_J0Z. Field text is only one of these uses, so the name hides what the method really does. I'm renaming it to ReadParagraphContent rather than adding a second, paragraph-named wrapper that forwards to it. A wrapper would leave two names for the same logic and would not fix the misleading one.

This is a rename only. Every call site has to move, including the recursive del/ins calls inside the method and the c_VXA delegate construction in the other partial files. Signature and body stay as they are. I still need to search the whole project for any remaining reference, for example reflection or nameof, though probably there are none. No new test is needed. The existing reading tests, covering tracked changes, fields, tables and text boxes, should pass unchanged.